The dungeon manager no longer builds against the current manager hub. It still reaches for the old hero and character managers to read dungeon keys and check march readiness. It also calls a handler for the server's dungeon info reply that does not exist, so the dungeon list the server sends is never stored. Other code now expects the manager to carry a public flag recording that the hero died in the arena run. The wanted outcome: the project compiles, the server's per-map dungeon list reaches the manager, and dungeon entry uses today's inventory and hero managers.

Right now the reply path calls OnRequestDungeonInfoServerReply, but that method is not defined here. The entry check reads keys through ObjectManagerHub.Instance.heroMgr and readiness through characterMgr.IsMarchReady(). Both accessors are gone from the hub, and the neighbouring files are moving to InventoryManager and HeroManager. So I switch the key count to InventoryManager.GetDungeonKeys().GetKeyCount(), the same call the key-counter code now uses. Readiness becomes "there is an active hero" via HeroManager.GetActiveHero() != null, matching the check the hero overview dialog now makes. The branch structure stays as it is: having at least torches_needed keys is still the gate, and the lock and readiness checks inside it still only log when they fail. I also add the public arenaHeroDied field that the arena code probably reads or sets.

The reply has the shape {"dungeons": {"mapId": [info, ...]}}, and I keep that key in a constant. If the key is missing I return without touching anything, so an unrelated reply can't wipe state. For each map I parse the name as an int. When the map is new I create both its info dictionary and its unlockedDungeons list. For a map I already know, I leave the existing pending-unlock list alone. I could rebuild dungeonInfo wholesale, but I route every entry through the existing SetInfo instead. SetInfo is probably what notices a lock-to-unlock transition and queues it for TakePendingUnlocks, and replacing the dictionary would lose that. A non-numeric map name or a non-array value will throw, and that is worth checking against what the server actually sends.

Tests should cover four cases. A reply without "dungeons" leaves the state unchanged. A reply for an unseen map creates its entries. A second reply that flips a dungeon to unlocked shows up in the pending unlocks. Entry with enough keys but no active hero does not call EnterDungeon.